After Redisplay is pressed while a page such as the setup-stage information page is open, the pages close and the tree is rebuilt. But the Change, Delete and Copy buttons and the toolbar stay in whatever state that page left them. They should match what a plain click on the selected machine gives, so that Add and the other machine actions work again straight away.

The redisplay handler calls UnloadAllSubForms and then CreTreeView1. The rebuilt tree reselects the node named by SelectMcnk. Nothing resets CurFormName, and nothing re-runs the logic that a click on a machine node performs. So the enabled state of B_Chg, B_Del, B_Copy and toolbar buttons 3, 4 and 6 is left over from the page that was open. What Add does probably also depends on CurFormName, so it can behave as if that page were still active. My fix is to set CurFormName to ITEM_NONE before rebuilding the tree. Afterwards, if TreeView_window has a selected node, I call TreeView_window_NodeMouseClick with a synthetic left click on that node. Reusing the existing click path is better than setting each button by hand, because the menus cannot drift out of step with the normal click rules. If no node is selected, nothing is invoked.

The test builds a fresh machine "LAS" and clicks it to record the menu state. It then opens ID_ITEM_SETUDAN_INF and presses Redisplay, and asserts the menu state equals the recorded one. Finally it adds a machine "NEW" through AddForm and checks that exactly one TB_MACMT row exists for it.